The shop test for stamina stones and box extensions only covers buying a card extension when the card box is far below its ceiling. It never checks what happens when the purchase would go past the largest card count allowed by the constant master. We want the test to start near that ceiling and confirm that the box stops exactly at the cap. The confirmation popup should report the real number of slots added, not the nominal five.

Today the test seeds the player with stamina values only. It records the current card_max_number and expects a card extension purchase to add five and show "カード枠の上限を5つ拡張しました。". That path never reaches the cap, so a clamp on card_max_number and the popup count that follows from it go untested. I want to seed card_max_number at 297 in the AtHome setup, three short of 300, which the test treats as the constant master's largest card count. The purchase should then read "3つ" in the popup and leave card_max_number at exactly 300.

Seeding through AtHome is cleaner than buying extensions in a loop, because the test already sets status there and it keeps the stone budget unchanged. Setting the value exactly and asserting the literal 300 pins down both the clamp and the message. The armor extension assertions keep the +5 expectation, so that path still checks the uncapped case. The final zero-stone check stays, which probably means the price is charged in full even when fewer slots are granted. That assumption needs a look in the shop logic. I'm adding a short comment so the 3 and the 300 aren't read as magic numbers.